The proxy settings on InitData are exposed only as a plain object, so every caller has to cast them to XmlParamProxy before use. I want the settings exposed with their real type, so callers read them directly and a wrong type fails at compile time.

Right now ParamProxyInstance on InitData is declared as object, even though it returns _ParamProxy and its doc comment already names XmlParamProxy. The web access code casts it to XmlParamProxy before reading propUse. The proxy test does the same cast before setting propUse and propAddress. The web access code also casts the result of GetProxyInfo to System.Net.WebProxy before the null check. If the stored value were ever the wrong type, these casts would only fail at run time. They also hide what the API really hands back.

I'll change the property's declared type to XmlParamProxy and drop the now-redundant note from the summary. Then I'll remove the casts in both callers. I'm also dropping the WebProxy cast. That only compiles if GetProxyInfo already returns something assignable to Proxy, so I still need to check its return type. I also need to search for other uses of ParamProxyInstance. The behaviour stays the same: with propUse on, a null proxy still sets the MIWS error. The existing test, where proxy use is on with an empty address, should keep failing before any call is made.